The paged data list opens its own PostgreSQL connection through Npgsql to read each page. That bypasses the library's shared database access layer and keeps a direct driver dependency in a UI library. The page read, including the word search across the searchable fields, should go through the project's common parameterized query path, like the other screens being moved off Npgsql. Search text must still be passed as a parameter, not spliced into SQL. Paging and search results should stay the same.

Right now `_readPage` builds the SQL with `_pageQuery`. It opens an `NpgsqlConnection` from `_myFrameWork()._connectionString`, binds `_values` as named parameters `p0`, `p1` and so on, and fills a `DataTable`. On any exception it logs to stderr and returns an empty table. The search builder writes one `@pN` per word and repeats it inside the `or` group for every search field. So one value serves several placeholders. That only works because Npgsql binds by name.

I want this read to go through `_queryParameter._query`, the same call the image and quality-control code now use. It takes positional `?` markers and a flat array of values, so reuse by name goes away. Every `?` needs its own value, in textual order. For each word I write `like ?` once per field, then add the same `%WORD%` value once per field, in the same loop order. This keeps the `_where` order and the `values` order matched.

I still need to check whether `_pageQuery` adds values or `@p` names anywhere else. Any remaining named marker would now fail to bind or would shift the positions. The result comes back as a `DataSet`. I take `Tables[0]` when it exists and otherwise use an empty `DataTable`, so the column-renaming loop that follows still sees a table. How errors are reported now depends on `_queryParameter` and probably needs a look. The using line for Npgsql can go.

A test should pin down that, with two words and three search fields, the query holds six `?` markers and `values` holds six entries in matching order. It should also check that a search with no words adds no values.